In the Level 7 controller, the setup code that dresses Elissa and Thomas reads their saved outfit choices through two locals named `dict` and `dict1`. These names do not say which character's data they hold. The code that follows does several lookups against each one, so a reader has to trace them back to see whether a lookup uses Elissa's swim data or Thomas's data. That makes it easy to mix the two up when this section is edited. The locals should have names that make the data source obvious. Behaviour must not change.

Right now the method gets `SingleTon<GameConfigs>.Instance.elissaSwimData` into `dict` and reads swimsuit, hair and shoes from it. It then gets `SingleTon<GameConfigs>.Instance.thomasData` into `dict1` and reads top, bottom and shoes from that. Each value is checked against zero, where zero means nothing was picked, and it is then used to build a texture path for `CreateAttachmentByTexture`. The logic works. The trouble is that `dict` and `dict1` tell the reader nothing, and a lookup such as `dict1[GameConfigs.thomasTop]` sits just below `dict[GameConfigs.elissaShoes1]`. A slip between the two would compile and would not stand out.

I'll rename the locals after the properties they come from: `swimData` for Elissa's swim data and `thomasData` for Thomas's. Every indexing site then shows which character it belongs to. I thought about dropping the locals and indexing `SingleTon<GameConfigs>.Instance` directly at each use. That would repeat the singleton access six times and make the lines longer, so I'll keep one local per source. Naming the Elissa one `elissaSwimData` to match the property exactly was also an option. I prefer `swimData`, because the keys already carry the `elissa` prefix, and the short name still sets it apart from Thomas's data.

The `thomasData` local takes the same name as the property on `GameConfigs`. That is fine in C#, because the property is always reached through `Instance`. Nothing else needs to change. These are method-local variables, and the rename does not touch the keys, the zero checks, the fallback to hair texture 1, the slot names (including the existing "buttom" spelling) or the texture paths. I'll check that no later code in the method still refers to `dict` or `dict1` past the part I'm editing.

Behaviour does not change, so there is nothing new to test. If this level has an existing check, it should keep confirming that a non-zero saved choice for each key loads the matching attachment, that zero leaves the skeleton's own attachment in place, and that hair falls back to texture 1 when nothing was chosen.